The project has several near-identical helpers for running parameterized SQL: separate select and execute wrappers in the shared module, private copies in the user form, and another set elsewhere. They disagree on naming and error handling. Every form, including the sales slip form, should use one shared pair of helpers, so that queries behave the same way across the application.

In the sales slip form, subSlipCodeOpen checks whether a slip exists by calling fncParameterTable with the slip code and testing Rows.Count. The delete path then chains usrYearPrice.DataSave, usrGetItem.DataSave and fncParameterExcute with OrElse, all inside the transaction on Cnn. Both helpers live in the shared module and are being dropped there in favour of one common pair. That pair is fncParameterTableGet for selects and pglParameterExcute for statements, and the new user form currently calls pglParameterTableGet for its reads. This form has to move to the same names, or it will no longer compile.

The change is a rename at each call site. I keep the call semantics: the select still feeds a Rows.Count check, and the execute still has to return True on error so the OrElse chain and the pglRollbackTransaction branch keep working. I should confirm that pglParameterExcute keeps that convention and runs on the same connection and transaction. I also need to check how it passes empty strings, because the old user-form helper turned them into DBNull. A test should cover three cases: an unknown slip code still shows the "not found" message, a successful delete removes both the detail and header rows, and a failing statement rolls back.